Several CTree mapper Get methods store the wrapper's result in a local variable and then immediately return it. The extra step adds noise and nothing else. The goal is to make these methods return the wrapper result directly while keeping behaviour exactly the same.

In this mapper, Get(ModelEntityToTableKey) calls GXIOWrapper.GXIOModelEntityToTableWrapper.Get(key), assigns the result to a local named dataOut, and returns it. The ModelEntityOutput and ModelCrossReference mappers use the same pattern, with a local called dataOut or data. The local is never inspected or changed, so it only adds lines. The fix is to return the wrapper call directly.

The return type and the argument stay the same. Whatever the wrapper returns, including null if it can, goes back to the caller unchanged, so behaviour does not change. I am applying the same edit to the sibling mappers so they stay consistent. This is a formatting cleanup, so a behavioural test would add little. At most, an existing test for Get should still show that the mapper passes through exactly what the wrapper returns for a given key.